The self-test runs no check on the built-in offline pages. A build can ship a contingency page with unfilled placeholders or without its embedded image, or can be missing one of the offline order, table or tab pages, and no one notices until the app is offline. The self-test should catch this before release.

Today the self-test runs a set of steps in order. It covers the agent (linking, invalid code, printing, refused ownership, spooler failure, revocation) and then configuration, printing a line and incrementing `passed` after each. Nothing covers the pages the app serves when it can't reach the server. `TelaOffline.Html` returns a stream for the contingency page given a reason. It probably fills a template, so a broken template or a resource renamed at build time would fail quietly.

I'll add a pages step between the agent and configuration steps, using the same print-and-count pattern. It reads `TelaOffline.Html("liberado")` to the end. It then asserts that no `{{` remains, that `data-motivo="liberado"` appears so the reason reaches the page, and that a WebP data URI is present so the image really got embedded. For the three offline pages (new order, tables, tab) it only checks that `GetManifestResourceStream` on the assembly returns non-null. That catches a wrong resource name, which is the likely failure, without tying the test to their content. Using `typeof(SelfTest).Assembly` assumes those resources live in the same assembly and are named exactly like the file names. I still need to check the project's embedded-resource settings to confirm both.